The getter that lists image record types builds its result in a local called `names`, but the list holds numeric record type codes, not names. Readers can misread what it returns. Rename it for clarity as part of a pass fixing misleading names, with no change in behavior.

This property copies `TaggedTypes` into a list. It removes 1, 2, 9, 11, 12, 18, 98 and 99, as the comment above it says, and returns the rest as an array. The local is called `names` even though it holds `uint` type codes, so someone reading the getter could think it yields strings or labels. Elsewhere I'm fixing similar mismatches. In `ExtractByOffset`, `endPoint` is really a length. In the button handler, `dataOnly` is really the First Only state. So it makes sense to clean this one up too.

I'll call it `imageTypes` to match what the comment says the result is. It's a purely local rename: the removals, their order and the returned array stay the same. `List.Remove` on a value that isn't present still just returns false. No callers are affected, so nothing else needs editing. Any existing test on the returned set should pass unchanged.